The progress window that appears while projects are being written always shows its own fixed caption and label. Downloading projects should reuse the same window, but with its own localized caption and message, so the user can tell a download from a write.

Right now WriteProgectsForm_Load takes the keys for the caption and for label1 from the AccessibleDescription set in the designer. It looks each key up with FindDictionaryString under the language column _il. That ties the window to one pair of texts. A download caller has no way to choose different wording other than changing the designer's AccessibleDescription values from outside, which would be a hack. Copying the whole form for downloads would repeat the progress bar logic.

My plan is to add two public string fields, NameForm and NameText, that hold dictionary keys. Load uses them when they are set and falls back with ?? when they are not. Null keeps every existing caller working exactly as before. The caller has to set the fields before Show, because Load reads them once.

An empty string is not null, so it would skip the fallback. It would then go into the lookup and probably come back blank.

I still need to check two things: that DownloadProgectsForm sets both keys, and that the dictionary has rows for them in every language.

A test should cover two cases. With the fields left unset, the caption and label should be unchanged. With the fields set, the caption and label should come from the new keys.